In the source-selection window, the three file buttons do the wrong thing. "Add a File" behaves like another button, "Add Folder" acts like "Remove File", and "Remove File" opens a file picker. Users cannot reliably build or trim their list of sources.

The file picker also offers only EDB, NSF, MBX and MBOX (plus STM storage files). Outlook OST and PST files, which the application now reads and shows, cannot be chosen.

Each button should do what its label says, and OST and PST files should be selectable through the normal add-file flow.

The designer code for this form creates three buttons, btnAddFolder, btnAddFiles and btnRemove, and wires each Click to a handler. The wiring is rotated. btnAddFolder is hooked to btnRemove_Click, btnAddFiles to btnAddFolder_Click, and btnRemove to btnAddFiles_Click. The handlers appear to be named for their intent. btnAddFiles_Click, for example, clearly opens an OpenFileDialog titled "Select one or more files to open". So the bug is in the subscriptions, not in the handler bodies.

I will fix this by pointing each button's Click at the handler of the same name. I considered swapping the handler bodies so they match the current wiring. That would leave names that lie about what runs and would break again the next time anyone edits the form. Matching button to same-named handler is the only arrangement a reader can check at a glance.

The second gap is the file filter. Today the first entry lists *.edb, *.nsf, *.mbx and *.mbox. The main window now opens sources through Aspose's PST storage and shows their folders in category trees. Users therefore need to pick .ost and .pst files here. I will extend both halves of that filter entry. The description text before the pipe needs the new types, and the semicolon-separated pattern list after it does too. If only the description changes, the dialog still hides those files. The second entry for *.stm storage files stays as it is.

There is also a build issue. The form's using directive and its list view construction name Welbelix. These are flistBxSourcePath as a FastObjectListView, with colName and colStatus as OLVColumn. The other forms in the project, including the main window and the export options form, already reference the same list view types under Paravit. This form needs to move to that namespace too, or it probably stops compiling once the rest of the project settles on Paravit. The change is purely a namespace one. The types used, FastObjectListView and OLVColumn, keep their names. I should still search the file, and anything else that touches flistBxSourcePath, for leftover Welbelix references. Only parts of this file are in front of me, so there may be more.

For edge cases, the loaded list may already contain entries when the buttons are used. The remove action should therefore only act on the current selection and not clear everything, since there is a separate btnRemoveAll. Whatever code adds a picked file to the list may check extensions. If it filters on the old four types, an .ost or .pst chosen through the widened dialog could be silently dropped, so that path needs a look. The add-folder path probably enumerates files by extension as well and may need the same two types. Extension case, such as .PST versus .pst, is also worth checking wherever that comparison happens.

A test should click each of the three buttons and confirm the matching handler runs. Add a File should open the file dialog, Add Folder should open the folder chooser, and Remove File should remove only the selected row from flistBxSourcePath. It should also confirm that the dialog's first filter shows .ost and .pst files and that choosing one adds it to the source list. Finally, a clean build of the whole project confirms the Paravit references resolve.